On the campaign page, some parts do not refresh. The character entry keeps showing the previous character's faction after another character is picked. The faction viewer keeps its old state when a different faction is opened. Lists stay stale after an edit, or after an edit is dismissed. Every panel should always reflect the current selection and stored data.

The page builds FactionViewer with no key. When Data.CurrentFaction switches to another faction, Blazor reuses the same component instance, so state held inside it survives, such as ticked strength boxes. Giving it SetKey(Data.CurrentFaction) makes Blazor rebuild it for each faction. That is simpler than resetting the viewer's fields by hand. Separately, the handler that selects a character refreshes Image64 but never recomputes CharFactionString. I set CharFactionString from Data.GetFaction(Data.CurrentCharacter.FactionID)?.Name and fall back to "autonomo" when the character has no faction.

The stale lists come from components that read FirebaseData directly and only redraw when their parameters change. A DataComponent base that listens to Data.Changed fixes that, but those components need to derive from it. FactionEditor's Dismiss also has to store the restored backup, so the cached faction goes back to its old name. The tests should pin down "autonomo" for a character without a faction, an empty viewer after switching factions, and list entries after an edit and after a dismiss.